Two places that create a document line (nivo) each build their own text record in PRT_Nivo_TXT. They copy the same fields by hand: the descriptions, notes and the language chosen through JezikBesedila from the document. Because the code is duplicated, a new text field or a change to how the language is chosen has to be made twice, and the two copies can drift apart. Both paths should write the text record in exactly the same way, from one definition, so they stay consistent. What ends up in the database should not change.

Right now the method that inserts a new nivo does three things in order. It inserts the row, sets IDNivo to the new _id and updates the row. Then it fills a PRT_Nivo_TXT inline with _id_IDNivo_parent, IDNivo, the language from JezikBesedila(dok.IDS_Jez_SourceID), and the Opis, KrOpis, OrgOpis, OrgOpom, Opom and DopoOpis values. It inserts that record and stores its _id in nivo.Prt_Nivo_TXT_id. A second method opens its own connection through mFunctions.SQLConnection() and loads the parent Prt_Dok with conn.Get. It then builds the same object on a single long line, inserts it and sets the same field. The only difference between the two is IDNivo: one uses nivo._id, the other uses nivo.IDNivo ?? 0.

I want one private static method that takes the connection, the nivo and the dok, and holds the field mapping once. Passing the connection in lets the insert path keep using the db it already has open, and lets the other path keep its try/finally that closes conn. I don't want the shared method to open its own connection or to look up the document itself. The insert path already has dok in hand, and an extra connection would be wasteful there.

For IDNivo I'll use nivo.IDNivo ?? 0. In the insert path IDNivo has just been set to _id, so the value stored is the same as before. The second path keeps its current behaviour, including 0 when IDNivo is null. The language and the copied text fields stay the same in both paths. I'll add a short summary comment in Slovenian, matching the domain wording, that says the text goes in under the document's text language and that the text's _id is written back to the line.

A test should insert a nivo through the first path and check a few things. The PRT_Nivo_TXT row should have _id_IDNivo_parent and IDNivo equal to the new _id, IDS_Jez_SourceID equal to JezikBesedila of the document's language, and all six text fields copied over, and nivo.Prt_Nivo_TXT_id should equal the text row's _id. A second test should call the other path on an existing nivo and check the same mapping. It should also check that a null IDNivo still gives 0.